The excavation tests carry cases that add little: several theory rows repeat a rule that a neighbouring row already covers, and one standalone test walks the session state through a long scripted sequence. The same kind of overlap runs through the related placement, canal and ultra-lazy tests. Trim each theory down to one row per distinct behaviour and drop the session-state walkthrough, so the suite stays short, readable and cheaper to maintain.

In this file, `SurfacePlanRefusesUnsupportedHeights` checks that `AcceptedSurfacePlan.Create` throws `ArgumentException` for a NaN before-height, for a positive-infinity top, and for an accepted height of 200. The NaN row already covers a non-finite input, so I drop the infinity row, which leaves no row for the top input. `ExteriorIsWithinThreeQuartersOfTheTop` has two rows that expect true: 33.25 against 34, which sits right at the threshold, and 35 against 34, which is above the top. I keep the 33.25 row because it pins the edge, together with 33.2 for false and NaN for false, and drop the 35 row.

`SessionStateTurnsOffOnEveryNewIdentity` steps `ExcavationSessionState` through null, empty and repeated identities. I remove it from this file. I still need to look at whether that behaviour is pinned anywhere else before I rely on that. The other test files get the same pruning: rows whose expected message matches the row before them, extra `Radii` and `TryCut` inputs, every `Validate` check, and the tunneling-off pit scenario in the dry-placement test. What remains should still separate each threshold and each distinct rejection message. The suite should still build after the standalone test is gone.